The Staff_Manager page has two identical private helpers in different partial-class files, BindNames and BindCodes. Each fills a drop-down with a "Select" item and code/name rows from a query. Keep one shared copy that every part of the page uses, so the logic cannot drift apart.

Staff_Manager is a partial class spread over several files. One file has a private BindNames(list, sql, value). Another has a private BindCodes(list, sql, college). Both clear the list, add "Select" with an empty value, and then add one item per row of d2.Select. Column 1 becomes the text and column 0 the value. The appointment setup calls BindCodes for designation, department, staff type and pay scale, each filtered by college. I'm moving BindNames into the main page file next to BindCollege and making it protected. I'm keeping BindNames because its object parameter accepts the college string unchanged. I'll delete both old copies and point the four appointment calls at BindNames.

The same cleanup applies to the page's check-box helpers. TickAll and Recount become protected static in a single file and drop out of the file that had them privately. SelectAll and PickListChanged then call them and go on to run LoadList.

A test should check that each appointment drop-down still starts with "Select" followed by the college's rows in the same order.